The audio extension needs automated tests that build against the current framework. The tests should check that the supported codecs match the engine's codecs. They should also check that a call's audio sends RTP, reports playout quality from the repeating timer, takes encryption settings, and stops cleanly. Today the extension's name imports and its call to start the timer get in the way of that.

The extension imports NativeAudio and the EncryptionV2 message namespace side by side. Both probably define EAuthentication and ECipher, so bare uses of those names are ambiguous. The new test aliases EncryptionV2 and fully qualifies the NativeAudio enums, which points the same way. The file also statically imports cynotor.ng.logtrace and cynotor.ng.timersv2. Yet the only timer call already writes out cynotor.ng.timersv2.Start, and the indent calls are the only thing that relies on the logtrace import. I will drop those imports and write logtrace.indent.Push and Pop explicitly. That is clearer than keeping wide static imports that can hide name clashes. Any other bare uses of EncryptionV2 names in the file still need a look, probably in SetEncryption.

The playout-quality timer is started with ref this._SystemReferencePlayoutQualityTimer. The timers API probably now hands back the timer handle as an out parameter, so the call needs out. The 10-second period and repeating flag do not change. The test should check four things. The reported codecs are G711A and G711U with matching payload types. The first RTP packet carries payload type 8. Echoed packets are counted as received. After 10 s a quality above 5 is reported, and StopCallAudio calls Stopped.